When the update feed has two entries issued on the same date, the "updates" command no longer lists the new updates properly. The check likely fails on the repeated date. Every new update should be listed, one per line, in feed order, so users don't miss releases.

The update check parses each entry's issued date and skips any not newer than the last seen update. For each new entry it calls updateLog.Add(issueDate, update), then appends the entry to updateList. updateLog is keyed by date and is probably a dictionary or sorted list, so a second entry with the same date makes Add throw a duplicate-key error and the check breaks. Writing through the indexer, updateLog[issueDate] = update, avoids the throw. updateList still gets every entry, so the printed output includes both. Skipping an entry whose date is already present would stop the crash too, but the second update would then never be shown.

After this fix, updateLog keeps only the last entry for a given date. Any code that reads updateLog per date still needs a look. The existing test should append two entries with the same date, "2.2" and "2.2.1", and bump the feed's write time so it gets re-read. It should then assert both lines, in feed order and joined by a newline.